When the set-digging-parameters wizard saves trench settings on Next, every store call repeats the same long inline choice between the trench-with-offset group and the plain trench group. A dozen one-line calls like this are hard to read and hard to check. Anyone adding or changing a saved trench setting has to copy the whole conditional and can easily get one branch wrong. The sibling wizard form in the other namespace has the same duplication. I want the save code short and readable, with identical settings saved in every mode.

Today NextButton_Pressed saves the trench settings one call at a time. Each call picks its path inline: if topLevelDiggingModeEnum is Possible_Projects_OneDTwoD.TrenchWithOffset it calls ReturnPath_TrenchOffsetDigging, otherwise ReturnPath_TrenchDigging. In both cases it passes the index and writes the two out parameters into mainMenuForm.ex.sStringThatHasNoUse and mainMenuForm.ex.bLengthMeasurement. The indices used are 7, 10, 9, 0, 14, 13, 12, 11, 6, 5 and 2. Apart from the index, the conditional is the same every time, so it says nothing new on each line and hides the part that matters: which index gets which value.

My plan is a small private helper, TrenchPath(int iIndex), that holds this conditional once and returns the path. Each call site then reads as the index plus the value stored there. I considered a local variable for the path, but the index differs on every call, so one cached path won't work. Choosing the method once into a delegate would also work, but it is more machinery than a plain method for no real gain. A method also fits the sibling wizard form, which needs the same helper with the same body.

The part to get right is the side effect. Each ReturnPath call sets ex.bLengthMeasurement through its out parameter, and the DigSet_StoreStringValue calls then read ex.bLengthMeasurement as their second argument. This only stays correct if the path is evaluated before that argument is read. C# evaluates arguments left to right, and TrenchPath(n) is the first argument, so the flag is set for that index before the next argument is read, just as it is now. I'll state this side effect in the helper's doc comment, so no one later "cleans up" the helper into something that skips the out parameters or changes the order of the arguments.

Some things stay as they are. Index 9 still gets the literal "0". Index 12 is still stored as a bool with setParametersTemporarilyClass.UseHeights for both bool arguments. Index 11 still takes calculator.Text. Index 6 is still stored true and index 5 false. The shared index 13 keeps its direct ReturnPath_SharedDiggingSettings call, because it doesn't depend on the mode. Any mode other than TrenchWithOffset still falls through to the trench group, exactly as the old conditional did. The comment mentions an edit path further down that writes index 11 and shared index 13. I still need to check whether it repeats the same inline conditional and should use the helper too.

The sibling form in the ZalriVia namespace gets the matching helper. Its multi-line versions of the same calls collapse to TrenchPath(n). The index-to-value mapping there must be checked with the same care.

A test should drive NextButton_Pressed in both TrenchWithOffset and plain trench mode and record every store call. For each one it should check the path, the length-measurement flag passed, and the value. The recorded calls should match the old behaviour index for index, including the literal "0" at 9 and the fixed bools at 5 and 6. In particular, the flag passed with each string store should be the one that ReturnPath returns for that same index, not a leftover value from an earlier call.